The message collection's public accessor for fetching an item by position is misspelled as `GetyItemByIndex`. That typo leaks into every caller, including the Lorledor driver's queue cleanup. It should be spelled `GetItemByIndex` so the API reads correctly and is easy to find.

The collection exposes `GetyItemByIndex(int iIndex)`, whose summary says it returns null for any index outside 0..Count-1 instead of throwing. Inside the class it is called from a method that bails out when the returned `DriverMsg` is null, and from a property getter that returns the item at index 0. Outside the class, the Lorledor driver walks `m_qMessages` backwards and calls it to drop pending status messages tagged `DriverMsgTagRt`. The stray "y" is just a typo, but it is public, so it spreads to every caller.

I rename the method outright instead of adding a correctly spelled alias next to the old name. The alias would leave two names for the same thing, and as far as I can tell every caller is inside this project. The body and its null-for-out-of-range behaviour stay exactly as they are, so no call site needs any other change. I still need to search the whole solution for `GetyItemByIndex`, and any external consumers, before removing the old name. The build failing on a missed reference is the real check. A small test can still pin down that a valid index returns its item and that -1 and Count return null.